A mover can end up with no rigidbody to drive, for example when its crowd is free or when it is set to ignore its body. The shared movement base still assumes a body is always there. Its per-step movement, its target-reaching check and its stop path all read or write the rigidbody directly, so such a mover can fail outright instead of simply standing still. A mover with no body should drive no physics: it should not move, and it should not touch the rigidbody it was told to ignore.

In MoveControllerBase, the step that picks a direction then calls RigidBody.MoveRotation and goes on to move along the heading at the current speed. MovingTowardsTarget compares RigidBody.position against Target.Point on x and z to decide whether to keep StartMovingSpeed or call ReachTarget. The stop path sets _movingSpeed to 0 and clears RigidBody.velocity when it is non-zero. Every one of these dereferences RigidBody. A subclass can report no body, and then each of these paths probably throws a null reference.

I don't want to fake a body or move the transform myself. "No body" here means "drive no physics". So in the step I return right after the direction is worked out and before any rotation or velocity work. The stop path still zeroes _movingSpeed but clears velocity only when a body exists. MovingTowardsTarget still has to decide whether the target is reached, so it reads a single local position. That position comes from RigidBody.position when there is a body and from RootTransform.position otherwise. All the x/z comparisons then use that local, and the heading sign and thresholds stay exactly as they are.

The subclass side, deciding when RigidBody is null, lives elsewhere and still needs a look to confirm that it covers both the free-crowd case and the ignore flag. A test should first let a mover under a free crowd head toward a point. It should then switch the crowd to not free and make the mover ignore its body, run the loop further, and assert that the kinematic body's velocity is zero and the member's x position is still 0.